When a template field's calculated "FILL" entry exists but holds a null value, filling radio buttons and checkboxes crashes with a null reference error instead of just handling the field. A null FILL should be treated as "do not fill" so the form still processes without throwing.

In both HandleRadioButtons and HandleCheckboxes, the guard looks up "FILL" in tf.CalculatedValues. If the key is present, it calls val.ToString() and passes the result to Convert.ToBoolean. Finding the key says nothing about whether its value is non-null. So a FILL entry stored as null throws a NullReferenceException before the method can return. The VALUE lookup just below in HandleRadioButtons already checks for null, but the FILL check never does.

The smallest fix is to use a null-conditional call, val?.ToString(), in both guards. Convert.ToBoolean on a null string returns false, so a null FILL will make each handler return early, the same as an explicit false. A separate null check would also work, but it adds more to an already dense condition for the same result. Tests should check that a null FILL leaves the radio button and checkbox unchanged without throwing, and that an explicit true or false FILL still behaves as before.